When an existing SQLCMD variable is edited in the MSBuild project, its generated Value metadata is dropped. The rewritten item loses the variable's value, which breaks projects that depend on it. Editing should keep the existing Value while still applying the other requested metadata.

In the update path of MsBuildAddOrUpdateSqlCmdVariableSession, each matching item in sqlCmdVariable gets a fresh metadata list. That list is built from _requestedMetadata plus DefaultValue when one is given. A comment says outright that Value metadata is not added here, unlike in the add path. So the rewritten item probably ends up without Value, and the generated value is lost after an edit. I don't want to regenerate the value either, because an edit should leave the user's existing value alone.

My plan is to read the item's current Value from variable.Metadata by name, using its UnevaluatedValue so that property references aren't expanded into literals. I'll add it back only when it is non-empty, which means an item with no Value, or an empty one, doesn't get an empty element written. I'll update the comment to match. A test should edit an item that already has Value, including one with an MSBuild expression, and assert the unevaluated text survives alongside DefaultValue. It should also edit an item with no Value and assert none is added.